The SkillBooks mod does not yet include a big gold coin item. I want one added and registered alongside the other custom items, such as the Njord medallion and the depth amulet, so it exists in game at load. This should be done without making the already crowded main plugin class any larger.

CreateItemsAndRecipes currently registers the custom items first. It calls RegisterNjordMedallion, RegisterDepthAmulet and RegisterSunkenChestAndKey, then registers the skill books through RegisterBook with RequirementConfig arrays. Nothing in it registers a large gold coin. The plugin class JotunnModStub is already long. Adding the coin's prefab setup, its localization and any recipe inline would make it longer still.

My plan is to make JotunnModStub partial and put a RegisterBigGoldCoin method in its own file. CreateItemsAndRecipes calls it immediately after the medallion. Using a partial class keeps access to the plugin's private state and helpers without passing anything around, which is simpler than building a separate static registrar. Placing the call early means anything registered later that uses the coin, such as a book recipe, can find it. That ordering dependency should be confirmed.

The new file needs the same namespace and class modifiers. Testing should check that the coin prefab is registered with ObjectDB, that its name token is localized, and that the existing items still load.